The authorization tests still check the console's declarative permission demand, which goes through the manager that App.config names and raises a SecurityException. That path is leaving the project. The suite should test only what remains, the manager's own CheckAccess decisions, so it builds and passes without the old dependency.

Today the authorization test class does two things. A theory builds an AuthorizationContext for a role, resource and action and asserts that CmsAuthorizationManager().CheckAccess returns the expected answer. A separate fact signs in as Operator and expects ClaimsPrincipalPermission("PlayersResource", "Delete").Demand() to throw a SecurityException, then signs in as Admin and expects the same demand to pass. That fact depends on System.IdentityModel.Services and on App.config wiring the manager in. With the demand mechanism going away, the test has nothing left to exercise and would probably not compile.

I will drop that fact along with the System.IdentityModel.Services and System.Security usings, which only it needed, and keep the CheckAccess theory as the coverage for role and resource rules. The other test files should be trimmed the same way for the parts that are leaving, and I still need to check that no remaining test calls Demand or reads that App.config section.